The credits screen shows its back button from the start, and it never shows a "press any button" prompt at all. The credits component drives both through its own animations. The back button should appear only when the credits are opened from the menu, and the prompt only when they roll after play. Without this, the screen looks wrong, and the credits' animation fields stay empty.

Right now the credits build creates the back button, gives it its localized "Menu/Back" text and a click that calls BackToMenu, wires it into m_backBTN, then auto-wires and activates the canvas. The credits component also has m_backBTNAnim and m_clickToContinueAnim fields, and nothing sets them. Nothing creates a prompt for the second one to fade in, and the button is fully visible whether or not the component would have shown it. I'll add a small helper called right after the button is wired. It takes the button back through SceneWiring.Get, gives it a CanvasGroup at alpha 0, and sets its fade animation through MenuScene.FadeAnimation. Then it makes a "ClickToContinue" text holding the "UI/PressAnyButton" translation, hides it the same way, and wires its animation too.

I hide these with alpha instead of SetActive(false) because the fade animations work on visibility. An inactive object also has to stay findable for the component. One edge case matters: the host's text-click lookup skips anything whose CanvasGroup alpha is 0. So a test should check that clicking "Back" by its text fails until the animation runs and works after it. It should also check that each animation field is filled and that the prompt starts hidden.